When a polygon move ends in a hard jolt, we need to be sure the engine reports it as a crash-impact error and not as a milder warning. Today no test covers a knock strong enough to pass both thresholds. It should come out as a single error-level warning with the right detail, so users see how serious it was.

In the recording, the move ends in 0.5 m covered in 0.3 s. That probably peaks around 35 m/s², which is above CrashImpactHighThreshold as well as the low threshold. The engine should raise exactly one CrashImpact warning for this, at WarningLevel.Error with LevelDetail 8. I can't tell from the tests what level the engine picks once both thresholds are crossed, so this test pins that down. I still need to check the classification code to confirm that 8 is the detail it assigns.

I'll build the case from the existing Samples.Session and Recording helpers in Polygon mode: still, a normal 1 m move over 2 s, then the short sharp move, then still again. Assert.Single with a predicate makes sure the knock is reported once and not doubled by both thresholds firing. Comparing level and detail as one tuple keeps a failure message readable. Nothing outside the test should need to change.